When the launcher builds the Java command line, the minimum memory setting ends up as the young-generation size rather than the initial heap size. The JVM is therefore not started with the intended minimum heap. Configured minimum and maximum memory should set the heap's initial and maximum size.

The argument builder starts the command with a memory segment formatted from minMemoryMb and maxMemoryMb. The maximum goes out correctly as -Xmx, but the minimum is emitted as -Xmn. That flag sets the young generation size, not the initial heap. So a user's "minimum memory" setting never becomes the starting heap. It also tunes the nursery, and a large young generation set close to -Xmx can leave little room for the old generation or make the JVM complain. The fix is to emit -Xms, the JVM's initial-heap flag. That matches what the parameter names say, and it leaves the JVM, BuildWindowSegment and game segments alone.

Edge cases: if minMemoryMb exceeds maxMemoryMb the JVM refuses to start. Whether callers clamp that probably needs a look, but it is not part of this fix. A test should build the arguments with known values and check that the output contains "-Xms<min>M -Xmx<max>M" and no -Xmn.